Page parsing lacks tests for two kinds of modem reply. In one, an allowed-SIM reply has a filled first SIM and an empty trailing slot. In the other, a page-0 reply ends in "\r\n" and carries the ICCID near its end. I want these cases covered so the ICCID value and the rebuilt write request are checked, including that fields the request does not carry are left out.

The theory in PageTests feeds a raw reply for a ModemType into page parsing, reads one named property and compares the request string built back from the page. The G4 cases now cover a full allowed-SIM list and one cut short after "user", but not one whose third SIM is empty with an extra trailing "!". Nothing checks a page-0 reply with an ICCID or a "\r\n" terminator. Every reply goes through Page.TryParse with the modem type, and connect is about to insist on a type on every link, not only the COM tab. So parsing now runs for every link, and these shapes should be pinned down.

I am adding two InlineData rows and leaving the parser alone. The first expects AllowedSim1 "+7901" and a rebuild that keeps the empty trailing slots. The second expects Iccid "8970101" and a page-1 request that ends at "60,30!". That means the "23" field, the ICCID and the line terminator are not echoed back. If the parser trips on either case, that is the next thing to look at.